On the pet PvP screen, a player with no medals can tap the medal row's ruby icon and confirm buying medals, but the screen does not reliably show the result. The ruby count and the medal count should update as soon as the server answers. When the player has too few rubies, the purchase should leave both the server's wallet and the screen unchanged. The pet PvP room test should cover both cases, so this shop path stays correct alongside deck setup and matches.

Today the confirm handler for the medal purchase, when the popup returns ok, only sends BuyShopItemReq for item 20006 through the game proxy. Nothing on the client is waiting for the reply, so the server may change the wallet while the Anchor_TopLeft ruby label and the Medal_Icon label keep their old values. The fix in that handler is to start the coroutine that receives the medal result, RecvMedal, before sending the request. Starting it first means it is already listening and cannot miss a quick reply. I prefer this to refreshing the whole screen or leaving and re-entering the PvP state, because the player should see the new counts in place.

The test is where I need to be careful. PetPvPDeckIsSetAndAMatchPlayedToItsResult is the one place that already drives the real pet PvP screen against the host. I'll put the purchase there rather than in a new test, since a new test would repeat the login and the second player's setup. Before the purchase, both wallets have to agree: the server's account.Wallet and the client's KGlobalData.Ins.MyUserData.MyWallet. So I set PvPMedalPoint to 0 and Ruby to 150 on both. If I set only one, the first show would report one value while the server checks another.

In the first part I take one "show" before tapping Medal/Ruby_Icon and another after confirming through ConfirmPopup's OK_Btn with a "wait 30". I split the output on "--\n". The first screen must list the icon as tappable and the ruby label at "150". The second must read "50" rubies and "5/5" on the medal label. That pins down both the cost the screen reflects and the full medal refill. The deck taps that used to follow the first "wait 10" now run in their own Play call after these checks, and the deck-count assertion stays as it was.

The failing case comes at the end, after the ranking checks. The match has probably used up medals, so I reset PvPMedalPoint to 0 on both wallets again. I leave rubies as they are: after the earlier purchase the account should hold too few for another one. I'm inferring that the match awards no rubies. If it ever does, this part of the test would stop covering the failing case, so I read the ruby count from the account instead of hard-coding it. To get a fresh screen I back out to the lobby through Back_Btn and re-enter with btn_petpvp, then attempt the purchase the same way.

For that case the screen must still offer the icon as tappable, and the ruby label must equal the recorded count. On the server, account.Wallet.Ruby must be unchanged and PvPMedalPoint must still be 0. Checking the server values, and not only the labels, matters. A client that showed the old numbers while the server quietly charged the player would otherwise pass.

I'll also extend the comment above the test to describe the medal purchase and the failing case, since the comment narrates the whole scenario. What I still need to look at is how RecvMedal handles a refusal from the server. It must neither hang the UI nor write values into the client wallet that the server never applied.